The arena's first page still matches its return and refresh buttons against the old per-screen GAMEBUTTONEVENT ids. Elsewhere, button handling now uses the shared GameItemKeys.UIButtonKey enum. This page should match on the same shared keys, so that its buttons keep responding once the old per-screen enums are retired.

OnBtnClick in Athleitcs_Page1 reads the integer after "Button" in the clicked object's name and switches on it. The two cases compare against GAMEBUTTONEVENT.BTN_Athleitcs_page1return and BTN_Athleitcs_page1_againshopitem. Other screens are being moved to GameItemKeys.UIButtonKey: SectionPageController, SectionPageView and Social_Page1 all switch to it. A switch that still uses a stray per-screen enum keeps that enum alive. It also risks the case values drifting from whatever ids the prefabs and views stamp into the button names.

I'll point the cases at UIButtonKey.BTN_AthleitcsPage1Return and BTN_AthleitcsPage1Refresh and leave the case bodies as they are. The catch is the numbers. If the new keys don't share the old integer values, any button whose name still carries the old number silently stops matching. So I still need to check the arena prefab and any code that builds these button names, and change them too. A test should pin down that "Button" plus each key's value reaches the return branch (pop the command stack) and the refresh branch (RefreshGoodlistData).